The snake gambling code hardcodes the round numbers that decide when a player is guaranteed their first rare snake and when unique snakes can first appear. The values used are 8 and 5. The balance settings already hold the tunable game numbers, so if a designer retunes these rounds there, the gambling flow silently keeps the old values and the guarantees go out of sync. The gambling logic should follow the balance configuration for these rounds. The two random rolls also have cryptic names that make the odds logic hard to review, so they need clearer names.

Today the gambling routine in SnakeGambling uses the literal 8 in four places, all tied to the first guaranteed rare snake. With the special offer active, any round up to and including 8 forces a Rare reward. Without the offer, round 2 sets NextFixedRewardRound to 8, and round 8 itself forces a Rare. In the chance-based branch, a rare win before round 8 moves NextFixedRewardRound to the current round, which cancels the later guarantee. Separately, the literal 5 in the getSnakeGamblingChances call decides whether unique snakes are allowed into the odds.

The problem is duplication. These numbers are balance decisions, but they live in the flow code. I plan to refer to GameBalance.GAMBLING_FIRST_RARE_SNAKE_ROUND and GameBalance.MIN_ROUND_TO_GET_FIRST_UNIQUE_SNAKE. I expect they already exist in GameBalance with the values 8 and 5, since nothing else needs to change alongside this. I still need to confirm their names and values before relying on them, because any different value would change reward timing for every player. All four uses of 8 must move together. If only some move, the offer branch, the round-2 scheduling, the round-8 check and the early-rare override would disagree about which round is special. For example, round 2 could schedule a round that the equality check never matches.

I am leaving the literal 2, both in the early-common check and in NextFixedRewardRound, because it is a different concept and no balance constant for it exists that I intend to use. Folding it into this work would widen the scope. I also keep the comparison operators exactly as they are: "<=" in the offer branch, "==" for the fixed round, "<" in the early-rare override and ">=" for the unique gate. Swapping a number for a constant must not shift any boundary by one.

The rolls iw0 and iw1 get renamed to newSnakeRoll and categoryRoll. The first decides whether any snake is won; it is forced to 1 for offer snakes and otherwise drawn from Random.Range(0, 100). The second picks the category against the cumulative common-plus-rare range. The rename is purely local and changes no logic. I keep the odd range checks, where a categoryRoll of cuRange or below but not above the rare share falls through neither branch, exactly as they are. Any fix there belongs in its own change.

For tests, I would pin the round-by-round sequence with the special offer off. Rounds 1 and 2 should give commons, round 2 should set NextFixedRewardRound to the first-rare constant, and that round should give a Rare. I would also check that a random rare before that round moves NextFixedRewardRound to the current round. With the offer on, every round up to the constant should give a Rare. Finally, the unique-snake flag passed to getSnakeGamblingChances should become true exactly at the minimum-unique round. Tests that read the constants instead of literals would catch any later drift.